When a model's foreign key points at a row that no longer exists, its lazy navigation properties (such as the Adjoin0, Adjoin1 and Adjoin2 street lookups) throw an index-out-of-range exception instead of returning nothing. A single dangling reference can break a whole page or API response. Missing related rows should come back as null, the same as an unset key does, across all models.

Each navigation getter checks that the key is set, for example that Adjoin0 is not below 1. It then runs a query by EntryID through a DTO helper such as AddressStreetList_X and takes element [0] of the result. If the referenced row was deleted, or the key holds a stale value, the result is empty and indexing throws. The null-coalescing cache never gets filled, so every access fails again. The getters already return null when the key is unset, so callers probably handle null already. Returning null for a missing row fits that existing contract better than throwing a more specific exception or adding a Count check in every getter.

FirstOrDefault does this in one expression and keeps the `??` caching pattern. That requires System.Linq in each file. A missing row leaves the cache null, so the lookup reruns on each access. That is acceptable and matches how the unset case behaves. The same `[0]` pattern appears in many model files (customer, corporate, pay item, events and others), and all of them need the same treatment. A test should give Adjoin0 a positive ID that has no matching row and assert that the property returns null rather than throwing. It should also check that an existing ID still returns the row.